The stone-cost calculation for the hoe brush stores the brush's footprint in a local called `areaVolume`. The value is a plain area: 4·r² for a square, π·r² for a circle. It is used as an area in the paving branch and multiplied by height to get a volume in the raise branch. The misleading name makes the cost math hard to follow and easy to get wrong later. Please rename it so it says what it holds, with no change in behaviour.

The local is computed once from `BrushShape` and `BrushRadius`. For a square it is 4·r², with `BrushRadius` taken as the half-side; for a circle it is π·r². That is an area, not a volume. In the vanilla-raise branch it is multiplied by `selectedH` and divided by `refVol` to get `scaleVol`. In the paving branch it is divided by `refPavedArea` directly to get `scaleArea`. Calling it `areaVolume` implies it already carries a height factor. Someone reading the raise branch could think height is counted twice, and someone editing the paving branch could multiply it by a height that does not belong there. I'm renaming it to `brushArea` because the same value serves both branches and this name fits both uses. I considered splitting it into separate area and volume locals, but I'm not doing that: the volume only exists inside the raise branch, where `scaleVol` already names it.

This is a pure rename within one method, so every reference in that method has to change. Nothing else in the file should use the name, but I'll search for it to be sure. The results must stay exactly the same. A test can pin a couple of known values: per the code's own comments, a circle of radius 3.4 at 0.03 per paved square costs 1 stone, and radius 6.8 costs 4.